When override credentials for the update check include characters outside ASCII, the password (or username) reaches the update server altered, with those characters turned into question marks, so authentication fails. Credentials should be sent exactly as the user entered them.

The update check reads a username and a password from the overrides via `Cu.a().Value<string>`, falling back to `StringTable.M()` when either is missing. It joins them with the `StringTable.@if()` format and Base64-encodes the result for the Authorization header. The encoding step uses `Encoding.ASCII`, which replaces every non-ASCII character with '?'. A password like "s3cret密码" is therefore sent as something else, and the server rejects it. The existing comment already names this loss. Switching to `Encoding.UTF8` keeps every non-ASCII character as the multi-byte form the server probably expects for Basic credentials. Pure-ASCII credentials produce identical bytes, so current users see no change.

The header scheme from `StringTable.iG()` and the fallback values stay as they are. I'll replace the comment so it explains why UTF-8 is used.

The test server built by `Serve` still needs a look: it has to decode the header as UTF-8 too, or the test passes or fails for the wrong reason. The test should use a password with CJK characters. It should assert the check authenticates, the single post arrives, and the prompt shows the override version text.